When a ticket is moved to another structure item, the two reset options for executors and for approvers should act independently. Resetting executors only should leave a single execution step held by the new location's executor. Resetting approvers only should bring in the approval stages configured for that location. Separately, when the settings forbid editing the business process, the ticket must refuse manual approval stages, both in its "can add" answer and in the add action itself.

Today the relocation test calls SetStructureItemLocation with both flags set to true. It checks only that petrov becomes the accountable user of the first display item and that the ticket's location is the bolts location. So nothing shows what each flag does on its own, and I suspect the two are not cleanly separated in the ticket logic. I want the executors flag to rebuild only the execution part from the location's settings. After creating a "Check" approvement stage in the settings and relocating with executors only, BusinessProcessDisplayItems should hold exactly one item, assigned to petrov. Relocating with approvers only should then add the configured stages, so the second item's TaskName is "Check". I need to confirm the approvers path reads the stages from the settings of the target location, not from the ticket's current ones.

For the permission part, CanAddApprovementStage should take settings.CanEditBusinessProcess into account, and AddApprovementStage should throw WrappersException when it is false. That matches how the other invalid operations in these tests fail. The test flips the setting after the ticket exists, so the check has to read the settings live rather than cache the value when the ticket is created.